The base control setup method and the text-layout method on ControlBase carry opaque, meaningless names. Every layer, panel and field calls them, so the code is hard to read and review. They should have descriptive names that say what they do.

Every control constructor, including the two RoutePanel item builders here, calls `__n56b1b445ab45c1c1c7dfb72f(text, font, bounds, brush, textColor)` to do the shared base setup. The paint paths call `__n5caa7590fe6c77b43b244ca8()` when `TextBounds.Height == 0`; a comment in LabelLayer says that means the text layout has not been computed yet. The names tell a reader nothing. I'll rename them to `Initialize` and `RepositionText` on the base class. `ija` also becomes `EqualizeFontSizes` where AirportDisplay uses it.

A plain rename changes no behavior; argument order and nulls stay the same. The risk is in overloads. TextField already has a private `Initialize` with a different signature, and it calls the base version. It can stay `base.Initialize`, though a five-argument call could not bind to its own six-parameter version and recurse anyway. I'll check other subclasses for the same clash and update every call site. Compiling plus a visual check of the panels should be enough; no new test is needed.